The dialog code carries redundant casts: the ContextMenu property is cast to ContextMenu before adding an item, and a null argument is cast to Dictionary<string, string> when building a tag enumerator. They add noise and may trigger redundant-cast warnings. They should go, with behaviour unchanged.

When a header item is built, the code adds it via ((ContextMenu)ContextMenu).Items.Add(aux). The property is probably already typed as ContextMenu, so the cast does nothing. In the tag-composition path, VectorGeneralTagEnumerator is built with (Dictionary<string, string>)null. That kind of cast usually exists to pick between overloads that could both take null. The same pattern appears with GeneralTagEnumerator in the property-object code, and I am cleaning both together.

I prefer to drop the casts rather than add a named argument or a local variable. Neither would make anything clearer if the call is unambiguous. The risk is the null argument. I still need to check the enumerator constructors. If a second overload takes a reference type in that position, a bare null becomes an ambiguous call and will not compile, or it resolves to a different overload. The build should confirm that the call is unambiguous. A test should confirm that a formatted tag composition still yields its first element through MoveNext and FindTag. It should also confirm that the context menu still gains an item whose Name is the header without spaces.